The event table code reaches into its DataRows with bare numbers: 7 for the event bit, 8 for the event type (and for the mux device object in Explorer tables), and 11 for the event data object. Nobody can tell from a reading which column is meant, and a change to the column layout would silently break sorting, insertion, removal and cell formatting. Please make every column access self-describing and tied to the table's own layout, and tidy the small oddities in the same file, such as cryptic variable names and redundant casts. Behaviour must stay exactly the same.

Today the table class reads cells by position. The sort handler hard-codes column 8 as the event-type column. The cell-formatting handler casts dataRow[11] to EventListData and, in Explorer tables, dataRow[8] to MuxPdoData. Remove, addPerTime, addPerEventBit, addPerSensor and replacePerSensor repeat the same literals: 11 for the EventListData object, 7 for the integer event bit, 8 for the MuxPdoData. The numbers are correct now, but they are scattered, nothing ties them to the column definitions, and position 8 means two different things depending on the table type.

The cause is only that the indexes were never named. I want each access to go through an enum nested in the event table type, DataIndexes. Its members are typeIdx for the sort column, data for the event object, bit for the event bit, and explorerMux for the Explorer device object. The sort handler lives outside the class, so there it has to be qualified as EventTable.DataIndexes. I am choosing named enum members over one-off local constants because the column order belongs to the table as a whole. One place should describe it, the same way the table already exposes symbolStr. Separate entries for typeIdx and explorerMux keep the two meanings of position 8 distinct even though they share a slot.

The main hazard is getting a value wrong. DataIndexes must resolve to exactly the positions used today: typeIdx and explorerMux to 8, data to 11, bit to 7. Otherwise casts start throwing InvalidCastException or sorting moves to another column. I will check the enum against the order in which columns are created, not just against the old literals. Every cast also has to stay an explicit (int), because DataRow's indexer will not take the enum directly.

While I am in the file, I am renaming the local mllde in the formatting handler to muxPdoData, since the old name says nothing. I am also dropping a stray double semicolon in getColInt and some redundant parentheses in replacePerSensor. The column-width expression in the print routine casts every operand to double. Only the first cast on dgvGridCol.Width and the one on e.MarginBounds.Width matter: they force floating-point division, and the other operands are promoted from them. I must keep those two casts, or integer division comes back and printed column widths change. The outer (int) and the Math.Floor stay as they are.

Other files are getting the same treatment, and my change should stay consistent with them. The port literal becomes CommunicationSocket.MUX_SERVER_PORT, the MAC upper bound becomes CommunicationHandler.MUX_PDO_MAX_MAC, and the event-type array sizes come from MuxDevice.EventType.NrEventTypes. Along with those go spelling fixes such as setControlsVisible and renames like dragStart. Nothing in this file depends on those renames. I should still search the project for any other code that reads event-table rows by number, because a leftover literal would drift apart from the enum later.

For tests, I would build a small event table and confirm a few things. Clicking the symbol header should toggle the sort on the type column between DESC and the opposite order, as before. addPerTime, addPerEventBit and addPerSensor should return the same insertion indexes for a fixed set of rows. Remove should delete the row whose identifier matches. replacePerSensor should overwrite only the columns that are not read-only. An Explorer-table formatting pass should still pull the RSS threshold and process data without a cast failure. A print-layout check with known widths should give identical column widths.